When I open the journal view and enter a valid date range, the debit and credit sums are filled in, but the grid shows no lines under Mono. The grid should list the lines voucher by voucher, and the voucher button should open the focused line's voucher.

Today the form reads adcTemp to the end to build SumDebt and SumCred. After that it hands adcIntDailySource a fresh DataTableReader over dtDaily, because a DataTableReader cannot rewind. Under Mono, a BindingSource whose DataSource is a DataTableReader lists no rows. So the sums come out correct while DailyGrid stays empty, and since no row can take focus, the show-voucher button has nothing to open.

I could rebuild a reader some other way or copy the rows into a list. The simpler fix is to bind dtDaily itself, since the table is already filled. A DataTable gives the BindingSource a real list, rows are reached as DataRowView by column name, and Position works. A test should seed two balanced vouchers and check that a start date after the end date is refused. It should then check the four lines in order with their amounts, the equal sums, and that moving to position 2 and clicking the button opens voucher 9942.